The database-existence check in the installer's connection step is hard to follow. Its two flags are called bOK2 and boole, and neither name says what it means. One flag records whether the existence query ran at all. The other records whether the query's answer agrees with the "don't create the database" checkbox. Anyone reading or changing this logic has to work out the meanings again each time, and the two are easy to confuse. The flags should have descriptive names in the WPF window and the other installer form that repeats the same code. Behaviour must stay exactly the same.

Right now the method stores the result of sql.ExecuteStringDataSetText (for "MM") or mysql.ExecuteStringDataTableText (for "MY") in bOK2. The existence answer comes back as the text '1' or '0' in sWynik. If bOK2 is false, the method shows "Wystąpił błąd podczas sprawdzania czy baza danych istnieje." and returns false. Otherwise it sets boole to true in two cases: sWynik is "0" and cbxNieTworzBazyDanych is unchecked, or sWynik is "1" and the box is checked. Only when boole is true does it report that the connection works and installation can go ahead. The comments already explain that bOK2 says only whether the query ran, and that any other sWynik value, null included, leaves boole false. The names don't carry that meaning, so the comments are doing the work.

I'm renaming the flags in place instead of restructuring the method. I could pull the checkbox comparison out into a helper or reduce it to a single boolean expression. That would change the shape of code that is copied almost line for line into the WinForms form. The only difference there is that it reads .Checked instead of IsChecked.GetValueOrDefault(). A rename keeps both copies easy to compare and carries no risk to behaviour. bOK2 becomes bSprawdzono ("checked", meaning the query completed), and boole becomes bZgodne ("consistent"), following the Polish b-prefixed style the code already uses. The comments that name these flags need the same update so they stay accurate.

The rename changes no behaviour, but the edge cases still need to hold afterwards. If the server type is neither "MM" nor "MY", the flag starts false and no query runs, so the error path is taken. A null sWynik must still count as a mismatch. In WPF, a null IsChecked still reads as unchecked through GetValueOrDefault().

Other places need the same treatment. The WinForms form needs the identical rename. The property BRanProgram, whose name is a typo, is being renamed to BRunProgram at the same time. Its callers probably need updating too, and I should search the project for them. For tests, I'd pin down four cases. A query failure returns false with the error message. "0" with the box unchecked reports success, and "1" with the box checked reports success. Any other combination, null included, follows the mismatch branch.